On Mono the main window does not stay docked in the screen corner: once it has been positioned it jumps back to the size it was created with. In addition, right-clicking the form body shows no menu, and TestLog messages never reach the trace log. All three should work.

Form1's Load handlers dock the window in the corner. On Mono, the form then restores its original creation size afterwards, so the docked size and position are lost. Form1_Resize only calls RenderRegion at the moment, so nothing repairs the placement. Calling DockInCorner at the start of Form1_Resize re-docks the form on every resize, including the late one Mono triggers, and RenderRegion then runs on the corrected bounds. I need to check that DockInCorner does not itself set a size that raises Resize again endlessly. If it sets the same size each time, the second Resize should be a no-op, but that is worth testing on both Mono and .NET.

The form has a contextMenu1 but never assigns it to the form itself, so I set this.ContextMenu in InitializeComponent. TestLog is an empty stub. Tracker.Log now writes to its file when logging is active, so TestLog forwards its text there. This probably goes through a single-argument overload of Log, which still needs a look. Tests should check that the form is still in the corner after load on Mono, that right-clicking the form opens the menu, and that TestLog output shows up in the log file.